The employee report builders in the controller spell out the entity type ixsaNex.Pridabex.Data.Entities.Empleado in full in their signatures. This makes them noisy and inconsistent with the rest of the code. They should refer to the employee entity by its short name, with reports behaving exactly as before.

CreaConsumosPorEmpleadoAgrupado takes a List of the fully qualified ixsaNex.Pridabex.Data.Entities.Empleado. Its siblings in the other report partials do the same: CreaConsumosPorEmpleado, CreaInformePorEmpleado, CreaListadoHistorialVacaciones and both CreaHistorialVentasPorEmpleado variants. Nothing is broken. The long name is just clutter, and I'm tidying every report builder to use plain Empleado so the signatures read alike. I'm also giving the foreach loops and the active-employee list an explicit Empleado type instead of var.

The short name only works if this file can resolve it. I still need to check whether it already has a using directive for ixsaNex.Pridabex.Data.Entities, and add one if it doesn't. I also need to make sure no other type called Empleado is in scope, for example in Pridabex.Windows.Controller. If one is, the name becomes ambiguous or binds to the wrong type. Behaviour shouldn't change. The check is that the project builds and a generated consumption report, including the ConsumoProductosEmpleado node and the returned flag, comes out the same as before.